On the frmDane data-entry form, several controls no longer react to the user. Clicking the button to delete a city or the button to enter data does nothing. Switching the foreign-locations option (optZagraniczne) also has no effect. The handler code for each of these still exists but is never run. The form should behave as before, so these actions actually run their checks and update the form.

In this part of frmDane, cmdUsunMiasto_Click, cmdWprowadzDane_Click and optZagraniczne_CheckedChanged all have the standard event-handler signature, but none is hooked to its control. None has a Handles clause. The controls are declared WithEvents, and probably nothing in the designer adds the handlers with AddHandler, so the events fire with nobody listening. Their logic never runs: the spb = 1 refusal message, the completeness check that skips "Projekt"/"Kontakt" entries, and the ojciec guard. The same pattern runs across the other partial-class files of frmDane, including the form's Load, Activated and Deactivate handlers.

The least invasive fix is to add a Handles clause naming each control's event. That matches how WithEvents fields are meant to be used in VB. I could instead wire things with AddHandler in Load, but Load is itself currently unwired, so declarative Handles is more consistent across the whole form.

I still need to check the designer file for any remaining AddHandler calls for these same events. If one exists, the handler would fire twice.

A test should confirm three things. Clicking cmdUsunMiasto with spb = 1 shows the "Spis bieżący" message. Toggling optZagraniczne runs its body when ojciec is "dane" or empty. Each event triggers its handler exactly once.